Several scope display controls misbehave. Buttons are in the wrong enabled state when the form first opens, until something refreshes them. Fast horizontal shifting uses one running total for every channel, so after switching channels the first click moves the new channel from the previous channel's offset. In the voltage-scale handler's else branch, the multiplier ignores the slider and always follows channel 1, and the label shows the raw slider value rather than the factor in use. Header3 placement writes the whole command message instead of just the header bytes. All of these should behave consistently.

At startup the initialisation ends by checking the 8-bit radio button. Its handler puts the scope into one-byte mode with BitScale 256. Nothing then brings the button enable states up to date, so they stay at whatever the designer gave them until some later action calls SetButtonEnables. The simplest fix is to call SetButtonEnables right after that check, once the mode is settled. It should be safe to call again even if the radio handler probably already calls it, but I still need to check that it does not depend on state that only exists after the port opens.

In the ScopeBuffer code, case -3 places header3 into the channel by looping over every byte of CommandMessageArray. Each pass follows the one-byte or two-byte path depending on TwoByteData. If the command message is longer than the header, the trailing command bytes get written into the buffer as if they were header, which shifts or corrupts what comes after. I will limit the loop to CommandMessageArray[0] and [1] by building a two-element array inline. That keeps the loop body and the TwoByteData branch exactly as they are. Adding a length field or changing the loop bounds elsewhere would be a bigger change than this needs. This assumes the array always has at least two elements, and the other header cases should probably be checked for the same overrun.

For horizontal fast shift, the doc comment says HorizontalFastShift is one total shared by all channels. Each click on btnHorizFastDown (and probably the matching up button) changes it and copies it into the selected channel's own field. Because that total never resets on a channel change, switching from channel 1 to channel 2 and clicking carries channel 1's offset into HorizontalFastShift_2. The channel-select switch already restores VerticalScale_N, HorizontalScale_N and TimeScale_N into their trackbars. So restoring HorizontalFastShift from HorizontalFastShift_N in each of the eight cases fits the pattern already there. The doc comment must then say that the value is the selected channel's total, loaded when the channel is selected. Changing the click handlers to read and write the per-channel field directly would also work, but it would spread the channel switch into more places.

In the voltage-scale handler's else branch, xOffset is set from VScaleChannel_1 / 5d. That is channel 1's vertical scale, not the slider, so moving trkVoltageScale has no effect on xOffset there. The label shows trkVoltageScale.Value, which is not the factor actually used. I will compute xOffset as 6 minus the slider value and show that same number in lblVoltScale, so the label and the factor always agree. The inversion means that moving the slider one way raises the multiplier. I should check the trackbar's minimum and maximum so the result never reaches zero or goes negative, and look at the if branch so both branches read the same way.

Everything else in these paths stays the same: the label fonts, the ActiveChannels checks, and the trackbar restores.

Tests should check four things. First, the button enable states are correct right after the form loads, before any other input. Second, the header3 path writes exactly two header entries, in either byte mode, whatever the command message length. Third, shifting channel 1 and then switching to channel 2 and clicking once moves channel 2 only by one step from its own stored value, and switching back restores channel 1's total. Fourth, in the else branch, each slider position gives xOffset equal to 6 minus the value, and the label shows that number.